In the font installation window, the printer chosen in the drop-down is not always the printer that gets used. When the project has deleted printers, the list in the window skips them, but the font actions (reading the model, uploading one font, uploading all fonts, listing fonts on the printer, deleting fonts) look up the printer by its row number. They can end up talking to the wrong model or IP address, or fail. Every action should act on exactly the printer the user picked. The window also needs to keep compiling now that the message box helpers are imported differently.

Each font handler in K_InstallFonts follows the same pattern. It checks installfonts_printers.SelectedIndex, and where that check exists a negative index shows "Не выбран принтер" and returns. It then reads the model with printers[installfonts_printers.SelectedIndex].GetPrinterModel(). For TSC or GODEX it builds a PrinterDriverIP from printers[installfonts_printers.SelectedIndex] and runs the upload, file listing or delete on the thread pool. So the combo box row number is used directly as an index into the full printers collection.

That only holds while every printer in the collection is shown. The window already keeps printer_list_copy, which maps combo rows to positions in printers, presumably because deleted printers are left out when the combo is filled. I still need to confirm how it is populated. F_PrintWindow builds the same kind of mapping: it skips entries with isDeleted and records the real index for each row. As soon as one deleted printer sits before the selected one, row i no longer matches printers[i]. GetPrinterModel then reads the wrong entry, and PrinterDriverIP connects to another device's address. That is worse than a crash, because fonts get uploaded to or deleted from a printer the user never chose. If the deleted entries come first, the first rows could even point at deleted printers.

The fix is to go through the mapping every time a handler touches printers: printers[printer_list_copy[installfonts_printers.SelectedIndex]]. That applies to both the model lookup and each PrinterDriverIP construction, in the single-font upload, the upload-all path, the file/font listing and DeleteFontsFromPrinterAsync. I could instead rebuild a filtered list in each handler or search by name, but names need not be unique, and the mapping is already kept in step with the combo. Putting the translation at every access point keeps the change mechanical and leaves no path on the old indexing. A small helper that returns the selected printer index, like GetSelectedPrinterIndex in F_PrintWindow, would be tidier, but I'll keep the substitution inline so the handlers' structure stays as it is.

Edge cases: the negative-index guards remain in front of the lookups in the handlers that have them. DeleteFontsFromPrinterAsync does the lookup with no guard of its own, so it still depends on its caller checking the selection first. I should confirm that. Also, printer_list_copy must never be shorter than the combo's item list. If any code adds combo items without adding mapping entries, the new indexing throws instead of silently picking a printer, which is at least visible.

Separately, the message box helper now lives as a static class in lable_redo_v4.Views instead of its own namespace, and other views switch to using static lable_redo_v4.Views.K_MessageBox. This file needs the same import change or its MessageBoxButtons/MessageBoxResult references stop resolving. I should check that no call site here relies on the old namespace-qualified names.

A test should set up a printer collection where an earlier entry is marked deleted, followed by two printers of different models and IPs. It then selects the second visible row and asserts that the model read and the IP given to PrinterDriverIP belong to the third collection entry, not the second. The same check covers upload, list and delete. A case with no deleted printers should behave exactly as before, and a negative selection should still produce the "not selected" message without touching printers.